Each test class that drives a calculator from the hub has its own copy of the same "open this calculator" routine: check that the pivot is on its first page, then tap the calculator's tile. The currency tests have one, and so do the scientific, unit converter and programmer tests, each under a different name. Whenever the way a calculator opens from the hub changes, every copy has to be changed too. We want one shared way to open any calculator from its hub tile, used by every test class.

In the currency test file, a protected `OpenCurrency` on the base fixture runs `Assert.Null(Phone.Select("calcPivot", 1))` and then `Tap("currency")`. The `CurrencyTests` constructor calls it, and so do the tests that call `Restart()` and then reopen the screen. Another test class, which pins a live tile, also calls `OpenCurrency` after `Phone.Launch()`. Scientific, unit converter and programmer tests each have a private method with the same two lines and only the tile name changed. The duplication exists because each class wrote its own helper.

I'll add a single protected helper to the common `PhoneTest` base, which already owns `Tap`, and have it take the tile name. A helper per calculator on the base class would still repeat the pivot check four times. Parameterising by tile keeps that check in one place. Once the shared helper exists, `OpenCurrency` has to go from this file, and every call to it becomes a call to the new helper with "currency". That includes the live-tile class, which inherits it. The other three classes drop their private helpers the same way. In `ProgrammerTests`, `Open(bool signed)` keeps its unsigned branch but opens the tile through the shared helper. Its summary comment about the programmer tile is probably now orphaned and needs a look.

Nothing about behaviour should change. The same select and tap run in the same order, so the existing tests, including the restart-and-reopen ones, are the check. They should pass unchanged and need no new assertions.